The button control's paint code is cluttered with forms that make it harder to read and that tooling flags. Null checks are written as negated equality. Integer halves are wrapped in conversion calls that do nothing. Case labels inside the method carry triple-slash comments, which are meant for documentation, not for statements. I want this painting code tidied into plain, idiomatic C# with the same rendering: the same image placement, gradients and text position in every button state. Readers should not have to wonder whether the conversions or odd comments carry meaning, and the warnings should stop.

The paint routine reads the image size from ImageList only when a list is set. It picks the image at ImageIndex and centres it vertically, with y equal to half the control height minus half the image height. The left margin x is then set equal to y. Two switches on ButState, one per mode, call DrawGrad and draw the image with DrawImage. Only one path changes the image: the buttonDown case of the first switch draws it offset by common and shortened by twice common. The text rectangle is centred the same way using Font.Height.

Nothing here is broken in behaviour. The problem is noise. Every null test is written as "not (x equals null)", which reads backwards next to the plain "!=" used elsewhere. The centring lines call Convert.ToInt32 on results that are already int. this.Height, the image height and Font.Height are all integers, so the division truncates before the conversion runs. The existing comment even says the calls change nothing. The case labels carry "///" comments such as normalstate and mouseOver, and the line above the text rectangle carries the Russian "Определяем положение". Those are XML documentation markers sitting on statements. When documentation output is enabled, the compiler probably warns that they are not attached to a valid element. They are plain remarks, so they should be ordinary "//" comments.

I could rewrite the centring with explicit Math functions, or pull the y calculation into a helper. Both would go beyond what the code needs. The straightforward form, Height / 2 minus height / 2, states exactly what already happens. I also trim the comment that justified the Convert calls, since there is nothing left to justify. I keep its worked example, a 30-pixel button with 16-pixel images giving 15 − 8 = 7, because it still describes the result. I am deliberately not merging the near-identical case blocks, even though several branches draw the same thing. Collapsing them would mix a structural change into a readability pass and make any difference in state handling harder to review.

The edge cases stay the same because the arithmetic stays the same. When ImageList is null, width, height, x and y remain zero and no image is drawn. When the image is at least two pixels taller than the button, y goes negative. It truncates toward zero exactly as before, because dropping an identity conversion on an int cannot change its sign or rounding. When ImageIndex points at nothing valid, the behaviour depends on the surrounding guard, which I leave as it is. The text vertical position follows the same reasoning. The TextAlign fallback to near alignment and the BackColor brush are unchanged.

Nothing outside this method depends on the comment style or the conversion calls, so no callers need updating. The same kind of tidy-up is going on in the puzzle code. There, redundant "== true" comparisons, throwaway temporaries and hand-built zero rectangles get simplified. I'll keep this file's edits equally conservative. Whether other controls in this project have the same "///" pattern inside method bodies still needs a look.

A test should pin down that rendering is unchanged. For a 30-pixel-high button with a 16-pixel image list, the image should land at x = y = 7. In buttonDown, with the first switch active, it should be drawn at y + common with height − common * 2. With no image list, nothing should be drawn. The text rectangle's Y should equal Height / 2 − Font.Height / 2. A pixel comparison of each ButState before and after would be the most convincing check. A build with documentation output should also show the misplaced XML comment warnings gone.